Several code comments in the game scripts hedge or guess about behaviour. They say "presumably", tell readers to check something first, or warn about things that are not the case. Readers get misled or sent on needless checks. The comments should state plainly what the code does, and speculative notes that add nothing should go.

In GameScript, the note before Hint.Initialize, HintMore.Initialize and HintList.Initialize says the hint setup must come after GO is filled, "in case" those classes look objects up in it. That is a guess, and it presents an ordering constraint as fact when nobody has confirmed it. Dropping the note costs nothing, because the order itself stays put. The GetItem comment also carries a derived claim that itemBag needs at least 6 entries. The loop runs i from 1 to 5 and reads Globals.itemBag[i]. What a reader needs is that slots are 1 to 5, index 0 is unused, and a full bag drops the item. I'll keep exactly that.

The same cleanup touches the room scripts. Room2 says the TitlePop delegate runs when the server refuses the add. Room5 says LostItem frees a slot and clears itemAll, so the reward always fits. Room4 says SetOnClickEvent replaces a handler. Room8 drops the Mono-specific hedge about the loop closure. No behaviour changes, so there is nothing to test. A build should still pass, since only comments change.